In the batch copy path, the boolean that records whether the plugin rewrote the module data has a cryptic name, t_updatesmps. That makes the branch choosing which payload gets written hard to follow. It should have a name that says what it means, with no change in behaviour.

Right now the code calls m_pluginBatchCopyManager.HandleBatchCopySpecialCase with fpCopyModuleData, bcHeader, data, and modData and errorString passed by ref. The result goes into t_updatesmps. When that is true, SetData is called with lastTableID, indices and the rewritten modData. The comment above says that otherwise the original source payload is written. It is unclear what t_updatesmps was meant to abbreviate, and the name does not tell a reader that it decides between the rewritten and the original data. I want to rename it to modDataUpdated, which matches the comment and the ref parameter it describes.

This is a local variable inside one block, so renaming it touches only its declaration and the if condition. Nothing else should depend on it, and no other file needs to change. I am leaving the explicit "== true" comparison as it is so the rename does not change anything else. No new test is needed. Existing batch copy tests, if there are any, should still show the rewritten data written when the plugin returns true and the original otherwise.